Two behaviours of the journal screens have no automated tests. The first: when a journal that contains an imported-service line is saved, the user is asked whether to post its entry. Choosing Cancel must stop the save, and choosing Yes must mark the journal as posted and save it. The second: when a journal line is given a zero-rated export tax code, the tax-class columns in its grid must become visible and be captioned "Country" and "K2/Export Declaration #", and the line must stay focused. Without tests, both can break silently.

The test class already drives the Win application end to end. It builds it through Program.CreateApplication, creates object spaces, opens detail views, and answers message boxes through AnsweringMessaging.Instance, which records each message text and returns a configured DialogResult. The existing GAF export test uses these pieces. The journal save prompt and the tax-class column captions are untested, so I want two facts that exercise the real controllers instead of mocked pieces.

A journal needs real GL accounts, and an account needs a currency and an account type. AccountType's constructor appears to be non-public, so I create it through Activator.CreateInstance with the XPO session taken from the XPObjectSpace. That is awkward, but it avoids changing production code just for a test. I put this in a small helper that builds a local MYR currency at rate 1 and a set of accounts under one "CA" type. A second helper adds a JournalDetail to the journal and sets the account and the foreign debit and credit. Each journal line should read as a single call.

For the save prompt, I commit the accounts first so that the later commit covers only the journal. I build a balanced two-line journal, 100 debit and 100 credit, with the debit line's TaxClass set to ImportedServices. I open it in a detail view so the view controllers are active, and I clear the recorded messages. Answering Cancel must leave os.IsModified true. Answering Yes must leave IsModified false and set IsImportedServicePosted. Counting messages that start with "Transaction consists imported service item(s)." should give exactly two, one per attempt. That count catches a prompt that is skipped, and also a prompt raised twice within one commit. I assume the prompt fires during CommitChanges through the controller's committing handler. If it fires on the save action instead, the test will show it.

For the columns, the behaviour lives in the grid, so a detail view is not enough. I need a JournalDetail list view backed by a NonPersistentCollectionSource that holds the line. It is placed in a window, its controls are created, and it is hosted in a shown Form so the GridView has real columns with real visibility. The line belongs to an unsaved Journal, which is enough for its owner to exist. I build a TaxCodes record with TaxDescription ZDA.

The test then pins down three things. TaxClassValue is hidden before any tax code is set. Assigning the ZDA code alone, with no explicit refresh, retitles TaxClassValue to "Country" and TaxClassValueRef to "K2/Export Declaration #", and both become visible. Finally, GetFocusedRow is still the same line, so the column rebuild does not lose focus. Requiring the change to come straight from the property assignment tests whatever listens for the tax code change, not just the initial layout.

Two new using directives are needed, for the GL and GST business-object namespaces. An alias is also needed, because System.Windows.Forms also defines a ListView and would otherwise clash with the XAF ListView. No production code changes. If either test fails, the failure is itself the report of the broken behaviour.